Several VK API calls in the repository send wrong or missing parameters. User search sends "country" and "city" where the API expects ID parameters. Listing invited community members ignores paging. Comment stickers and reposts to a community use misspelled parameter names. Check-in search by location can format coordinates with a comma on some system cultures. Photo uploads for a community wall go to the wrong upload server, and a slow photo save can corrupt or truncate the attachment string. All of these should send correct requests and build correct attachment lists, whatever the timing or locale.

Most of these are parameter-naming bugs, and each is small. In both search builders, cases 2 and 4 of the switch add "country" and "city". The values passed there are identifiers, so the keys should be "country_id" and "city_id". In the comment-posting method, the sticker goes out as "stiker_id", which is a plain typo. In the repost method, the community parameter is written "groupId", but the query uses snake_case everywhere else, so it becomes "group_id". groups.getInvitedUsers sends only group_id and fields, so paging is silently dropped. I'll append offset and count the way other list calls do. Those values probably already reach this method as arguments, but I'll confirm the signature.

For GetPostsByLocation, latitude.ToString() follows the current culture, as the existing comment warns. In a culture like ru-RU that gives "49,94". Passing CultureInfo.InvariantCulture fixes the number at its source. The Replace(',', '.') over the whole URL stays in this method, and I'll correct its comment so it says plainly that it rewrites every comma in the query. That blanket replace still needs its own look separately, because it also touches the token and any other comma-bearing value.

GetAttachmentsString has two real defects. First, it always asks GetWallPhotoUploadServer for the user's upload server, even when ownerId is a community. Community owner IDs start with "-", and GetWallPhotoUploadServer already takes an optional groupId. So when ownerId is non-blank and starts with "-", I'll pass the ID with the minus trimmed, and pass null otherwise. The comment on GetWallPhotoUploadServer that says the method is always called without a group then has to be updated.

The second defect is in the save callback. It captures the loop variable i and trusts it to still be the current index. That only holds if every SaveWallPhoto callback arrives before innerMre's 20 second wait ends. If a save finishes late, the loop has already moved on, so i points somewhere else. The comma then lands in the wrong place, and mre may be set early or never set at all. The outer thread also reads attachments while callbacks may still be appending to it. I don't want to lengthen the wait or tie the comma to the index. Instead I'll make the callback independent of i. Under a dedicated lock object, each save prepends a comma unless the string is empty and increments a savedCount. When savedCount reaches fileNamesList.Count(), it sets mre. The final read of attachments after mre.WaitOne(60000) happens under the same lock, so the returned string is never caught mid-append.

Some edge cases stay as they are. If a save arrives very late, the photos can end up in completion order rather than file order. That's an acceptable trade for a well-formed string. Any failing step still sets mre, and a 60 second timeout still returns whatever has been saved so far. The one difference is that a partial string no longer ends in a dangling comma or drops an element because of a stale index.

Tests should pin down the exact query for each call. Search should carry country_id and city_id. Invited users should carry offset and count. addComment should carry sticker_id, and repost should carry group_id. With the thread culture set to one that uses a comma decimal separator, the check-in URL should still contain dot-formatted coordinates. For attachments, a stubbed request layer should deliver save callbacks out of order and after a delay. The result should be a comma-separated list with no leading or trailing comma, containing every photo. A community ownerId like "-123" should send group_id 123 to the upload-server request, and a user ownerId should send no group_id.